Finishing or abandoning an update-data-set transaction on the server disposes the SQL transaction but leaves its underlying database connection open. Over time this leaks connections and can exhaust the connection pool. Ending a context should release both the transaction and the connection it runs on.

UpdateDataSetContext opens a connection from SqlHelper.GetConnection in its constructor and begins a transaction on it. It keeps only the SqlTransaction, so the connection object is reachable only through the transaction. When a context is removed, the code disposes updateDataSetContext.Transaction and nothing else. Disposing a SqlTransaction rolls back if it has not completed, but it does not close the connection, so each context leaves an open connection behind.

I'll store the connection on the context as a read-only Connection property, set in the constructor next to Transaction, and dispose it right after the transaction in the removal path. That order matters: the rollback on dispose needs the connection still open. Reading it back through Transaction.Connection is not reliable, because that property returns null once the transaction is committed or rolled back, so holding the reference directly is needed. Other code that removes contexts, such as any expiry based on CreationTime, probably needs the same cleanup and still needs a look. A test should check that after removal both the transaction and the connection are disposed, with the connection ending in the Closed state.